There are two problems on the game-completed results screen. When the current song is the only one in the song list, picking the next-song offer looks it up with a null key. Also, after Share turns the result pass off, a Replay never turns it back on, so the next run's results skip crediting, saving and the count-up. Both should behave correctly.

Picking the next song loops over the song list and keeps the best candidate in minSp. The lookup songList[minSp] then runs unconditionally. If the current song is the only entry, minSp is still null, and indexing a dictionary with a null key is a failure, not a miss. The code right below already checks nextSong != null and hides the offer when it is null. So the simplest fix is to guard the lookup on minSp != null and let nextSong stay null. I don't need a separate early return for the offer.

The effect flag is cleared by Share so the result pass isn't rerun when the screen is hidden and shown around the screenshot. Nothing ever sets it back to true. Replay already bumps retry and starts the next game, so resetting effect = true there restores the pass for the new run. I also need to update the doc comment on effect.

Tests should cover a single-song list showing no song offer. They should also cover a replay after Share still crediting diamonds and best scores.